When a speed-bar button comes back from the hidden overflow menu onto the toolbar, it loses its right-click menu. Its submenu entries cannot be reached that way, and the button can stay drawn as checked from its time in the overflow. A restored button should act like any other toolbar speed button: right-clicking shows its sub-items, and it starts out unchecked.

In the branch that takes `hiddenButtonFristItem` out of `currentHiddenButtonMenu` and adds `item` to `currentSpeedButtonMenu`, the item only moves between collections and gets its mouse handlers swapped. It gets no context menu, and its check state is not reset. So it probably keeps whatever it had in the overflow popup, where it acted as a cascading menu item. I want to give it a fresh `ContextMenu` that takes its Resources and Style from the `SpeedMenuContextStyle` resource, set `IsChecked` to false, and hook `SpeedButtonContextMenuClosed` to `Closed`, as the normal speed buttons probably do.

For the context menu's MenuItem and Separator entries I won't reuse the item's own child controls. A WPF element can have only one logical parent, so I build new ones. A `MenuItem` gets a copy with the same Header and Command, a `Separator` gets a new Separator, and any other control is passed through as is. This casts `ItemsSource` to `ObservableCollection<Control>` when `Items.Count > 0`, which I believe holds for these items but should check. A test should move a button back from overflow, then check that its context menu has matching headers and commands, the separators in the same places, and `IsChecked` false.